The number-play test scene resets the game's static caches (factory instance, cached prefabs, the held-tetriblock list, the last-eat timestamp) only when it is set up, not when it is disposed. After a run ends, those statics still point at that run's prefabs and state. This leaks into whatever runs next. Tearing the scene down should leave the statics clean, just as setting it up does.

Right now the constructor of NumberPlayScene sets several statics to null through SetStatic: NumFactory.m_Instance, BT_Generic_Item's m_PrefabSnap, Prefab_FX and FxFolder, and SoundMgr.m_PrefabSound. It also clears BT_Generic_Item.m_LTetriblockHold and sets RlEat.LastTimeEat to zero. Dispose does less. It only unhooks OnLog and restores Physics.gravity. Any later consumer of those statics, such as another test that does not build this scene, or code that runs between tests, sees references to objects from a run that is over. Those objects are probably destroyed by then. The reset belongs in both places.

I will move that block into a single static helper and call it from the constructor and from Dispose. Copying the lines into Dispose would let the two lists drift apart the next time a cache is added. A static method fits because it touches no instance state. Running the reset twice, at setup and at teardown, is harmless: every call assigns a null, clears a list, or assigns zero. The constructor keeps its call so it still guards against a previous scene that was never disposed. Ordering within Dispose does not seem to matter, since the reset is independent of the log hook and gravity. A test should build a scene, let it fill these caches, dispose it, and then check that each static is null or empty, the hold list is empty, and LastTimeEat is 0.